When a layer copies its properties from the engine's property set, a value of an unrelated type can throw or be quietly turned into something else. For example, text may be parsed into a number field, or a number may become text in a string field. Only a number or flag of a different width should be converted, and a number should still map onto an enumeration. That way, building or syncing a map member never fails over a stray value.

Today `TrySetProperty` takes the value as is when it already has type T. Otherwise, it sends anything `IConvertible` through `Convert.ChangeType` whenever T is an `IConvertible` non-enum. That covers strings, `DateTime` and `decimal` as well as numbers. So a string reaching an `int` or `bool` field is parsed and throws `FormatException` if it does not parse as that type. A `DateTime` reaching a number field throws `InvalidCastException`. A number reaching a string field is silently formatted into text. The only case the engine really needs is width differences, such as an `int` for a `double` field or an `int` for a `bool`.

I plan to narrow the condition so both the value's type and T must be primitive. The enum branch stays as it is, so an `int` still becomes an enumeration through `Enum.ToObject`. Some primitive pairs can still throw, such as `char` to `bool` or an out-of-range `double` to `int`, though probably neither occurs in practice. A test should pin an `int` for a `mitaDorType` and for `ConnectionStatus`, a `double` transparency, and a plain `bool` visibility, all copied correctly.